The code for bill-of-materials revisions refers to the operation, replacement-type and modification-type enums by clashing member names. The same ideas appear as Undefined, Sostituisci, Elimina, sostituzionelinea and cancellalinea, while other places already use Nessuna. Code should use one consistent set of names so the revision validation, form behaviour and apply logic agree and compile against the same enum definitions.

The revision validation adds "Indicare un'Operazione." when TipoOperazione is unset. For a replacement operation it adds "Indicare un Tipo di Sostituzione." when TipoSostituzione is unset. It adds "Indicare una Tipologia di Modifica." when TipoModifica is unset. Today it spells these states Undefined and Sostituisci. The form code switches on sostituzionelinea and cancellalinea, yet it already assigns TipoSostituzioneRevisioneDistintaBase.Nessuna. The apply logic checks for Elimina. Each file assumes its own member names, so they cannot all match one enum definition. I am settling on Nessuna for "not chosen", Sostituzione for replace and Cancellazione for delete. Nessuna is already in use, and the new names read as nouns like the other Italian labels.

I could keep the old names as aliases inside the enums. That would keep the ambiguity alive, so every reference gets the same names instead. The numeric values behind the members should stay the same so stored revisions still load. Anything that stores or binds these values by name still needs a look. Tests should pin down three things. Nessuna on each field yields its error. Sostituzione with Nessuna replacement yields the replacement error. Cancellazione still marks the matching rows and phases Deleted.